The S6 scenario test is meant to check that inbox messages fetched by button, timer and event, plus incoming calls, are received. It also presses a ribbon button and waits for a USSD dialog, which is a separate concern. The test should cover only inbox and calls.

Today `S6_InboxByButtonTimerAndEventCallsAndUssdAreReceived` feeds inbox messages for several numbers and a call for 70000008, and asserts one "LLAMADA" for that number. It then opens a `Dialogs` scope, raises `RibbonButton31_Click`, waits for a "NEW USSD RECEIVED" box and checks that `List_procesando` has an item containing "Nuevo USSD entrante Mensaje:". Only after that does it assert that the three SMS for 70000005–70000007 add up to 3. The USSD step depends on a modal dialog and a ribbon button, and has nothing to do with the inbox paths the scenario names. So if that step fails or stalls, the SMS check that follows it never runs.

I'll remove the USSD block and rename the test to `S6_InboxByButtonTimerAndEventAndCallsAreReceived`, so the name matches what it checks. I'm not folding USSD into another assertion here. If USSD coverage is still wanted, it belongs in its own test, and that needs a look. In `Main`, `dtMensajes1`, `dtmensajesin`, `dtConfig` and `daCargaHoy` are no longer created where they are declared. I still need to confirm they are assigned before the inbox, timer and call paths use them. The test must still show exactly one LLAMADA for 70000008 and a total of 3 SMS.